The shared per-variant instances on Underline are declared but never set. So the factory methods that hand them out probably return null instead of a usable value. Underline values for none, single, double, strong, dotted, dashed and unknownVariant need to come back as real objects carrying the right variant.

Underline declares seven static readonly fields, CONST_NONE through CONST_UNKNOWNVARIANT, with no initializers. Since they are readonly, nothing outside a static constructor or a field initializer can assign them. I should still check that no static constructor fills them in. If none does, they stay null, and the create methods that probably return them give callers null. The fix is to initialize each field inline through the private Underline(int variant) constructor. The doc comment says Underline's variant codes do not line up with the codes used by Strike or SubSup, so I need Underline's own numbering: 0 none, 1 single, 2 double, 3 strong, 4 dotted, 5 dashed, 6 unknownVariant. I should confirm that order against the is/get methods in the file.

The same gap shows up in Strike, SubSup, LineStyle and the other variant types, and each gets its own numbering. Inline initializers are simpler than adding a static constructor. I need to check whether SCHEMA or any other static field built before these in textual order reads them during type initialization. A test should call every factory and check that the result is non-null, that the right is-predicate is true, and that repeated calls return the same instance.